When the game is hosted and started through CreateStartup, only the Startup object exists in the first scene. The main manager, which persists across scenes and sets up the other managers, is never created, so the game lacks them once it starts. The first scene should also set up that manager.

At present, CreateStartup builds a single "Startup" GameObject, adds the Startup component, and sets its private serverCd field to env through reflection. Nothing creates MainManager. In a normal scene that object would probably be placed in the scene itself. Under this host there is no such scene, so the managers it is expected to add never come into being. Anything that later relies on them would probably fail or find them missing.

The fix is to create a "MainManager" GameObject with the MainManager component inside CreateStartup, before the Startup object. That way the managers are likely in place before Startup runs. I am keeping it in the same method rather than adding a separate call, because callers already treat CreateStartup as the setup for the first scene. The doc comment needs to say that it now creates both objects. I am relying on MainManager to keep itself alive across scenes and to add the managers, but I should check that it guards against duplicates in case CreateStartup is called more than once. A test should confirm that after CreateStartup both objects exist, that exactly one MainManager is present, and that it survives a switch to the "Blank" scene.